The XML doc comments in the lower-limb build tests point to "the 007 component editors" and "001's causes". Those numeric labels mean nothing to someone reading the tests today. The comments should say the same things in plain words that make sense without any outside context.

The summary on LimbBuildTests says the builds are "driven as the 007 component editors drive them". The NewBuild helper's summary mentions filter descriptions "with 001's causes". These numbers are not defined anywhere in the comments or the identifiers, so a reader cannot tell what they refer to. The sentences read fine without them. I will drop "007" so it says "the component editors", and replace "001's causes" with "their causes" so the wording still ties the causes to the filter descriptions.

This is a comment-only change. Behaviour and test logic stay the same. The references to ComponentEditor.InitLimbBuild, LLComponentEditor and data/LLProstheticsConfig.sql stay, because they name real things a reader can look up. Similar numeric labels probably appear in other comments in the project, so I should search for them and reword them the same way. No new test is needed; the existing tests just have to keep compiling and passing.